The boot service tests subscribe to the hot-update download failure broadcast by the raw number 1020, while the game's loaders now use named event identifiers. The test should listen for the same named failure event as the loaders, so the two cannot drift apart.

Today the `Download` helper in `BootServiceTests` serves a bundle and starts `IE_CheckAndDownloadRes` through `CoroutineManager`. It registers a `failed` handler on broadcast 1020. When that handler fires, it records the bundle, removes itself and stops the download coroutine. `GameController` is moving from bare numbers to `ConstDefine.OnStopCopyAsync` for the same failure listener. If the test keeps a literal 1020, it only works as long as that constant stays 1020. If the constant is ever renumbered, the test would quietly stop seeing failures, and the helper would always return an empty list.

So I switch both `AddListener` and `RemoveListener` in the helper to `ConstDefine.OnStopCopyAsync`. The add and remove must use the same identifier, or the handler leaks. I also update the doc comment, which names "key 1020". Behaviour is otherwise unchanged. The handler still removes itself, mirroring `OnHotUpdateResDownloadFail`, because stopping the coroutine means no cleanup runs after it. The existing tests that expect a failure on bad content should keep pinning that `failures` gets the bundle.